The language-selector test taps flags by calling their click handler with no pointer, so it never proves a real touch would land on them. The scene builder makes each flag as a bare component without a picture. The flags all sit at one spot, and the built canvases cannot take raycasts. The builder should make the selector's flags hittable the way they would be in the app: each flag visible, the main row and second row placed apart, and canvases that answer pointer raycasts. Then the test can tap a flag through a real pointer.

Today the builder goes through each UIContainerFlagsLanguage. It moves the companionLogin to the screen's middle. For every app language it adds a UIFlagLanguageSelector on a child of the container, named after the row and the language, then sets optionLang and container and calls Fill. That flag has no Graphic, so an EventSystem raycast has nothing to hit. Every flag also keeps the default anchored position, so they all overlap. Separately, the canvases built for the first scene get no GraphicRaycaster, so even a drawn flag would not answer RaycastAll.

To fix the flags, I give each one an Image, so that a flag is its picture. I set its anchoredPosition from options.Count: x = (options.Count − 1) × 120, which probably spaces the flags along the row as each is added. The y value is 150 for the primaryOptions row and −150 for the second, so the main row sits above the window's texts and the second below. The repository names neither spot, so I choose them. For the canvases, I add a GraphicRaycaster only inside the First-scene block with UIViewsController, and only where a canvas lacks one. I search with GetComponentsInChildren(true) so inactive windows such as the language selector are covered too.

The test then taps Portuguese in the main row and English in the second through Reach.Pointer, which asserts that the control is under the pointer. If that assertion fails, I want to print every hit's path and rect, to see which graphic covers the flag. The test should pin that each chosen flag is the topmost hit at its own spot.